The camera controller still has small redundancies. It calls `.gameObject` on a GameObject it already holds, and it calls `.transform` on the main camera's transform. Its linecast loop also keeps a spare counter variable that only holds the fixed bound. None of this changes behaviour, but it makes the code harder to read. The file should be tidied so it says what it does plainly, with identical runtime behaviour.

In the overview branch, `FindGameObjectWithTag("DanePoziomu")` already returns a GameObject, so the following `.gameObject` just hands back the same object before `GetComponent<DanePoziomu>()`. In the else branch the camera spins with `Camera.main.transform.transform.RotateAround(...)`, and the second `.transform` returns the same Transform. The wall-check loop declares `i = 0, j = 100` and tests `i < j`, yet `j` never changes, so it is a literal in disguise. I'll drop the redundant accessors and make the loop a plain `i < 100`. Every call, argument and iteration count stays the same. This is cleanup only and fixes no bug.

I'm leaving some things alone on purpose. The tagged object is still looked up twice per frame, once for `showWorldCoordinates` and once for the component. Caching it would be a real behaviour change for something the comment says is re-read every frame, and that belongs in a separate, deliberate change. The other files get the same kind of tidy-up: folding a declaration into its assignment, removing unused `GetComponent<ParticleEmitter>()` calls and unused Instantiate locals, a stray double semicolon, and fully qualified type names. No test is needed beyond checking that the project compiles and that the overview camera and wall linecast behave as before.